Period texts built with the "to" separator carry duplicated or mis-typed spacing. GetDashOrVerbatimToPhrase wraps the verbatim phrase in its own plain spaces, but callers also add spacing. The phrase should come back bare, like the dash, so that every caller spaces it the same way.

At present GetDashOrVerbatimToPhrase returns the dash with no spaces, but it pads VerbatimToPhrase with ordinary spaces on both sides. That happens in the Always branch and in the non-dash path of the default branch. The padding means callers cannot pick the space type, such as the thin or narrow no-break spaces the tests use. It probably also gives doubled spaces wherever a caller like GetSpacedDashOrVerbatimToPhrase adds its own. I want both forms to be symmetric: the word comes back bare and the caller owns the spacing. Keeping the padding and having callers strip it would spread the asymmetry further, so I am dropping it here. I am also rewriting the comment to state the new contract.

Every caller that relied on the built-in spaces now needs a look, so that it adds spaces itself around the verbatim phrase. That applies to the spaced wrapper in particular, and otherwise the words would run together. Tests should fix the full period texts for both English and German under the default settings, each with the verbatim phrase. They should check the exact spacing characters and that nothing is doubled, and that the dash output is unchanged for Never and for ContextDependant with dashIsDefault set.